The "all levels in a stage complete" achievements only learn which stage they track because scene setup assigns it after creating them. That duplicates the stage number already in each achievement's "Stage1" to "Stage3" name and can drift. The achievement should determine its own stage.

Right now the setup loop builds three TotalStageLevelCompletion objects with Achievement(...), naming them "Stage" + (stage + 1). It then assigns the zero-based index to stageAchievement.stage before adding each one to handler.AllStageLevelsCompleteAchievement. The stage therefore lives in two places: the name string and a field set from outside. Any other code path that creates or restores these achievements, for example from saved data, has to remember the same assignment. If it forgets, the achievement silently tracks the wrong stage.

Since the other files are changing so that TotalStageLevelCompletion works out its stage internally, probably from the identifier it is given, the loop no longer needs the temporary variable and can add the result of Achievement(...) directly. I still need to check that the derivation maps "Stage1" to index 0, matching the old zero-based value. I also need to check that nothing else writes or reads the old stage field. A test should build the three achievements through this setup and confirm each reports stages 0, 1 and 2 and completes only when that stage's levels are done.